Printing a drawing crashes in two situations. One is when an accessory has no component image loaded. The other is when an accessory has attached components that are not straight cables. Printing should skip the missing picture and ignore non-cable attachments, and it should still print the ports.

In Print, the accessory picture is drawn whenever PaintAccessory is true. The code builds a page-offset rectangle from rectangle and the print settings, and then presumably draws componentImage into it. If componentImage is null, that draw fails. The existing comment says ports print even when the picture does not, so the right fix is to widen the guard to PaintAccessory && componentImage != null. That drops only the picture and leaves the port printing untouched.

Two loops walk AttachedComponents and hard-cast each entry to DrawStraightCable. The following null check already expects some entries to be unusable, but the hard cast throws on any other component type before that check runs. Switching to an `as` cast makes the existing null check do its job, so non-cable attachments are skipped rather than crashing. I'll scan the rest of the file for any similar hard casts. A test should print an accessory with a null image and confirm the ports still appear. It should also attach a non-cable component and confirm both loops skip it while still matching cables whose AccessoryOriginator is this accessory.